Several public names around the laboratory and shop code are misspelled, and tests and callers have to use them as they are. Examples are the Player consumption counters with a doubled "mm_" prefix, the "Resarch" performance accessors, "Twinlkle", "IsRMShoping", "SELECT_ELEMEN" and "SetClassCangeCharacter". The names should be corrected throughout, with no change in behaviour, so that the code is easier to search and read. The laboratory tests must keep passing against the corrected names.

Player exposes mm_iItemHaveUpConsumption, mm_iEquipHaveUpConsumption and mm_iTimeCrunchConsumption. Other members use a single "m_" prefix, such as m_iChallenge and m_questInv. It also exposes GetResarchPerformanceCombo/GetItem/LvUP and the ChangeNext counterparts, which all index m_iChallenge. These are plain typos. Callers have to reproduce them: LaboratoryMain, ShopMain, the PlayerData load/save code and these tests. I am renaming them in place rather than adding correctly spelled aliases. Aliases would leave two names for one field, and the misspellings would outlive the cleanup. The PlayerPrefs keys "consumption" and "challenge" are string literals and do not change. Saved data therefore still loads, because only the C# identifiers move and the order of the join and split stays the same.

The rename reaches LaboratoryMain's own helpers (GetRestTwinlkleCount), the PHASE value SELECT_ELEMEN and its doc comment, the scene manager's IsRMShoping, and the class change window's SetClassCangeCharacter. IsRMShoping and SetClassCangeCharacter are defined in other files that must change in step, along with anything else that still references these names, which I still need to search for. This test file only needs to use the corrected names. It asserts that m_iTimeCrunchConsumption is 5 after the time crunch. It checks GetResearchPerformanceGetItem returning 2 after claiming the item challenge, and GetResearchPerformanceLvUP returning 1 at research 800. The expected values stay the same, which shows the behaviour is untouched.